When login throws an exception of a kind the existing handling does not recognise, the login page gets no failure notification. The user is left waiting with no message. Any unexpected login error should still report a failure to the page, with a generic "unknown error" tip. The only exception is when the login was cancelled.

Inside the catch block of the background login delegate, an earlier branch that is only partly visible marshals back to the UI thread with BeginInvoke. It then calls ExecuteJavascript("LoginFailed(...)") with a serialized error. Any exception that does not match that branch only reaches LogHelper.Log. The JavaScript side is never told, so the login UI probably stays in its waiting state indefinitely. The fix is a fallback else-if branch that mirrors the existing one.

The new branch is guarded by IsHandleCreated and !IsDisposed so that BeginInvoke is not called on a closed form. Inside the callback it checks isCancel, because a cancelled login should stay silent. It sets error.code to empty and error.tip to LoginLang.UnknownError(), then posts LoginFailed. I still need to confirm that `error` is declared where this branch can use it. Logging stays the same and still runs for every exception. A test should throw an unexpected exception and check that LoginFailed fires with the unknown-error tip. It should also check that nothing fires when the login is cancelled or the form is disposed.